In LEVEL.INITIALISE_REFERENCES, the temporary GameObject that holds the results of looking up the SKY, SKY/SUN and SKY/CLOUDPLANES objects is called playerCharacterObject. It has nothing to do with a player character, so anyone reading or maintaining the method is misled about what it holds. The local should be renamed so its name matches its purpose. The wanted outcome is a pure readability fix: the same lookups, the same assignments to mSky, mSun and mCloudPlanesScript, and the same warnings as today.

Right now INITIALISE_REFERENCES declares one local, playerCharacterObject, and starts it at null. It is then used three times for GameObject.Find calls under the root object: first "/SKY", and when that is found, "/SKY/SUN" and "/SKY/CLOUDPLANES". Each result is null-checked before mSky, mSun or mCloudPlanesScript is assigned. When the sun or cloud planes are missing, DU.MSGLOG logs a warning. The name probably stayed behind from copied code. Every use in the method is about the sky hierarchy, so the name misleads.

I'll rename it to skyObject, since everything it holds is the SKY object or one of its children. I thought about splitting it into three separate locals, one per lookup. That makes the scope clearer, but it is a structural change for little benefit. A rename keeps the reuse pattern and the control flow exactly as they are. The variable is local to the method, so nothing outside it can refer to it. I still need to check the rest of INITIALISE_REFERENCES past the SKY block for any later uses of playerCharacterObject, because any I miss would break the build.

Behaviour must stay the same. The null checks, the Find paths and the warning texts are untouched. If a scene has no SKY object, the nested lookups still don't run. A compile, plus loading a level with and without the SKY children, should show the same references set and the same log messages as before. No dedicated test seems worth adding for a local rename.